Two spots in the program interpreter are wrong. The _W_INP/_W_O/_W_OUT work-assignment commands hand their arguments to the permission helper in the wrong order. The SQL column-type lookup counts data items on the wrong object and probably does not compile. Both should behave as intended.

In the command switch, the _W_INP, _W_O and _W_OUT cases call _pmx_s with z_n.real_test_s first and command_s second. The remaining arguments are the command's fourth character via z_n.substring_s (command_s, 3, 1), then job_permission_s and job_part_s. Since substring_s is already applied to command_s and the result is assigned with COMMAND_ASSIGN_WORK, the command should probably lead. I think _pmx_s expects the command first and the test string second, so I'll swap those two and leave the rest alone. I should still check _pmx_s's signature and its other call sites to confirm which order it wants.

Further down, after computing i modulo sql_column_cnt_ix [0], the code writes ((ii_program_l) ...).z_n.count (data_a). That reaches z_n through the program instance and passes a bare data_a, which is the current program's list, not the target's. The next line indexes the target program's data_a, so the count must be z_n.count of that same list. A test should check that type_c_ni.c is taken only when the target program's data_a has more than i entries.